The after-service order form reads and writes its table through a generic column index whose names (MainID, SubID, InstallCO, Login, Memo, ResultDate and so on) do not describe the service table. That makes it hard to confirm that each field maps to the right column, and any change to the table layout could silently misplace data. The form should address every service-table column by that table's own column identities. This covers the lookup by device and pole, loading fields, saving the order, saving the result and keying updates, so the mapping stays correct and readable.

Today the form builds every column reference from `DB_AS.ColumnNameArr` and `ListViewItem.SubItems`, indexed by casting members of `DB_Index`. That one enum drives several things. It builds the WHERE clause that finds an order by device and optional pole. It copies a matched row into the combo boxes, text boxes and date pickers. It builds the SET clauses in the two update routines, one for order data and one for the inspection result. It also names the key column used in the update WHERE and in the routine that registers a new row. The member names are generic: `USER_ID_INDEX` for the row key, `MainID`/`SubID` for device and pole, `InstallTel`, `Date`, `Login`, `Memo`. Nothing ties them to the service table's own layout.

The problem is that correctness rests on `DB_Index` positions happening to line up with the service table's columns. A reader cannot tell whether `Login` really is the orderer's name or `Date` the service time without cross-checking another definition. If the table's column order is not what `DB_Index` assumes, a field lands in the wrong column with no error. I want each reference to say what it means in terms of this table.

So I am switching every index to the service table's own column enumeration, `AS_TABLE.ColumnIndex`, whose members follow the table: `PID`, `ObjectID`, `XPOLE_ID`, `Install_CO`, `Install_Name`, `HP`, `AS_Time`, `OrderName`, `AS_Content`, `AS_Result`, `AS_Result_Time`. I prefer this to renaming or reordering `DB_Index`, because that enum is probably shared by other forms whose tables differ. Bending it to fit this table would move the risk to them. The enumeration and its ordering need to exist and match the real column order of the table behind `DB_AS`. That lives in other files and still needs a look, together with whether any other user of `DB_Index` here depends on the values I am moving away from.

I am not changing any behaviour around the mapping. The lookup still filters on device alone when the pole is empty. With several matches the last row still wins and sets `G_ID`. The phone still splits on `CSEPARATOR2` and is used only when there are exactly three parts. The dates still split on `CSEPARATOR1` and need exactly two parts. The result date is still read only when `ExecMode >= 2`. Only the column identities change.

One spot needs care. `comboBox_CO_SelectedIndexChanged` reads `listView_Temp`, not a service-table row, and currently takes the `MainID` position for the installer name. I am pointing it at `ObjectID`, which keeps the position only if the two enums agree at that slot. It probably holds a company list, so I need to confirm which column of that list actually carries the name. That is a different table's layout, so the right index for it may not be a service-table column at all.

A test should load an order by device with and without a pole. It should assert that each control receives the value from the intended column: company, installer name, the three phone parts, date and time, orderer, content, the result, and the result date and time in result mode. It should then save both the order and the result and read the row back to confirm each value went to its named column. It should also check that the update is keyed on `PID` and touches only the row whose `G_ID` was loaded.